Plugin stats do not record flood kicks today. When a user is disconnected for flooding public chat, nothing counts it. Operators want the stats to report how many users were kicked for flooding, so they can see how often flood protection fires.

When a public message arrives, the handler asks userobj.IsFlooding(text, time). If that is true and ServerEvents.OnFlood(userobj, msg) allows the kick, it disconnects the user and returns true. No counter is touched on that path, so the stats object never learns that a flood kick happened. I'll increment CallistoPluginStats.flood_count inside that branch, just before Disconnect(). Putting it there counts only real kicks. Floods that a script vetoes through OnFlood return false and are not kicked, so they stay uncounted. Since flood_count is probably static, the tests will share it, and whether it resets per TestServer still needs a look.

The test logs in alice and bob. Each sends five public "spam" messages, interleaved. It waits until UserPool.UserCount reaches 0, then asserts that new CallistoPluginStats().FloodCount equals 2. That pins down one count per kicked user, even if more spam is queued after the flood triggers.